When the regular ranking board is already loaded and the beauty contest board is opened (or the other way round), the old screen is reused. It shows the wrong kind of list or stale content. Each entry point should always present its own list correctly.

Open and OpenBeautyPHB both set m_nCurType and only build a new screen when i is null. Otherwise they reuse the existing instance. The comment I want to leave explains the cause: Start builds the screen for one kind of list only. A screen that stays alive (hidden, not closed, say when visiting a house from the popularity tab) keeps the layout of whichever kind it was built for. Opening the other kind then lands on the wrong layout. Rebuilding every open would be wasteful. Reworking Start to handle switching kinds would be invasive. So when an instance exists and its m_nCurType differs from the requested kind, I Close it first, and the existing null branch loads it anew. Reopening the same kind still reuses the instance.

The test should follow that path. Switch the charts to the popularity tab, tap Bob's row and visit his house, go through the park to the beauty contest, then open its charts. It should find the beauty title and Bob's contestant row in m_pitemList. Closing the charts afterward and returning home should still work.